The user-management test in LORRAVO.Tests fails or is unreliable because of the logins it creates. It makes two users whose logins start with "usu", then checks exact lists and counts from a search on "usu". Other users in the test data probably also match "usu", so the results include extra rows. The test should search only its own users so that its checks on order, paging, counts and deleted-versus-active filtering are exact and do not depend on what else is in the database. The checks themselves must stay as strict as they are now.

The test creates two users through Datos.NuevoUsuario, "usuA" and "usuB", both of type 2. It then checks that updating with a duplicate login is rejected. It lists with the filter "usu", sorted "Nombre DESC", expecting exactly those two logins, and then paged with "Nombre ASC", expecting only "usuB". It expects GetUsuariosCountByFilter("usu", 2, 0) to be 2. After b is deleted, it checks the two state-filtered lists, each holding a single user, and a count of 1. Every one of these exact assertions assumes that "usu" matches only the users this test creates.

That assumption is weak. "usu" is the start of the Spanish word usuario, so seed data, the gestor account, or users made by other tests in the same database probably match it. The filter looks like a substring or prefix match, so any such row breaks the exact sequences and the counts. I still need to check the seed data and the other tests to confirm which rows collide.

I could weaken the assertions to Contains or to counts of at least some value. That would hide real faults in ordering, paging and the state filter, and those are what this test exists to check. I could also clean the table before the test, but that affects other tests and the gestor the test depends on. The simplest fix is to give the test's users a prefix that nothing else uses. I will use "usr", and change every filter and login literal together: creation, the duplicate-login update, the single-row lookup after the update, and the lists and counts after the delete.

Edge cases: "usr" must not be a substring of any other login or name, so I need to search the seed data and fixtures for it. The match probably applies to login, but it may also apply to Nombre or Apellidos, so I should check those fields too. The assertion GetUsuariosCount() >= 3 has no filter and stays as it is. The test should continue to check four things: the exact descending and ascending order, a page size of one, the filtered count of 2 before the delete, and the split between the state-1 and state-2 lists with a count of 1 afterwards. It should also keep checking that FechaAlta survives the update.